Several test classes each define their own private one-line helper that finds a child transform by path and reads its FUILabel. The guild fight tests have one that returns the text, the card tests have another that returns the text, and the guild tests have one that returns the label itself. These copies do the same lookup under different names and return types, so a fix or change to how labels are found has to be made in several places. The goal is a single shared way to read a label at a path, used by all of these tests, with no change in what the tests check.

Right now GuildFightTests has a private static `Text(Component c, string path)` that does `c.transform.Find(path).GetComponent<FUILabel>().text`. CardTests has the same body under the name `Label`. GuildTests has a private `Label(Component, string)` that stops one step earlier and returns the FUILabel itself, plus a string overload that resolves a view name through `BaseView.showViewDic`. So three classes carry the same transform-find-and-get-label logic. The only real difference is whether the caller gets the component or its text.

I'll keep the GuildTests version as the shared one. It returns the component, which is the more general choice: a caller can read `.text`, and a test that later needs to check colour or visibility can still use the same helper. Going the other way and sharing a string-returning helper would push GuildTests callers back onto their own lookup whenever they need the component. To share it, I change its accessibility from private to internal so other classes in the test assembly can call `GuildTests.Label`. The view-name overload can stay private, since nothing outside GuildTests needs it yet. ActivityTests and HeroTests already serve as cross-class helper hosts this way, with calls like `ActivityTests.Sent` and `HeroTests.Player`, so reaching into GuildTests fits how these tests are already written.

Another option is a new static helper class just for UI lookups. That would be tidier in principle, but it adds a file for a one-liner. It would also split label helpers from the view-name overload that already lives in GuildTests. Keeping everything on GuildTests is the smaller move.

In GuildFightTests I delete `Text` and rewrite each call site as `GuildTests.Label(x, path).text`. That covers the map header point and rank, the city names and garrison count, the detail view title and rate, and the attack-time label. It also covers the rival rows in the apply widgets, the cross-server definitely view, and the territory war map and its buff level. The arguments I pass are Transforms and MonoBehaviours such as GuildFightCityItemView, GuildFightCityDetailView and GDCityItemView. All of them are Components, so the `Component` parameter accepts them as before. In CardTests I delete its private `Label` and make the same rewrite. The one call that used `.Contains("Brisa")` on the string now reads `.text.Contains("Brisa")`. Without that, the code would call Contains on the component, which would not compile or would mean something else. This is the edge case to watch: any call that relied on the helper returning a string must get `.text` added. Calls that compare in Assert.Equal against a string literal would otherwise compare a string to an FUILabel and fail to compile.

One more check: a lookup can return null when a path is missing. Find returns null, and the `.GetComponent` call on it would throw. That behaves the same as before, because the body is unchanged. In the RunUntil lambdas this throwing was already possible, and the guards such as `detail != null` and `rivals != null` run before the label read, as they did.

No new test is needed, because this is a pure refactor. The existing assertions are the check. Every expected string, like "1200", "Sky Citadel", "Attacks 3/3", "Lv.2" and "Flame Card", stays the same, and the suites should compile and pass exactly as they did before.